Bulk creation through the business layer fails with a null reference when no business object is supplied, because business-rule validation always runs. Callers without a business object should still be able to bulk create, with the other validations still applied.

In this bulk create path, the items that pass the first validation stage end up in validItems. A BusinessRuleValidator is then built from business.GetBusinessRules(OperationType.Create) and fills validItems2, and validItems2 is passed on to BulkCreateByBusinessWhithoutValidation. When business is null, the GetBusinessRules call throws before anything is saved. The simplest fix is to run that validator only when business is non-null.

There is a catch. If I only wrap the validator in a null check, validItems2 stays empty when business is null, and the create call receives nothing. So I also need to fall back to validItems in that case, or make sure something else copies the items over. I should also look at how BulkCreateByBusinessWhithoutValidation itself handles a null business. Tests should pin down three things: a null business raises no exception, items that pass the earlier validation are actually created, and errors are still collected in returnErrors.